When the quiz is opened over the nav bar and then closed, the user is left with no nav bar and no underlying screen: the header, tab menu and previous view stay hidden. Closing the quiz should bring back the nav bar and whatever view the user was on before.

The quiz view controller in the Elvator.UI.Quiz namespace has no handling for being hidden. The flow that opens it, QuestionFlowControllerFlexible, hides the nav bar, and showing the quiz also hides the header and tab menu. Nothing reverses either step, so dismissing the quiz exposes an empty screen. The right place to restore state is the quiz's own ViewDidHide override. That covers every way the quiz can close, whereas patching each caller that dismisses it would miss some paths.

In that override I call base first. Then I fetch the NavBarViewController from UIMasterController.Instance.Library.NavBar.Controller, show it, and peek its Stack to re-show the top controller. The stack may be empty, and its top may not be a UIViewController or may not have its view loaded yet, so I guard all three cases. I also need a using for Elvator.UI.NavBar. A test should open the quiz from the nav bar, close it, and check that the nav bar and the previous top view are visible again. It should also check that closing the quiz with an empty nav stack does not throw.